Each language resource lookup is tested on its own key, so a key the code uses can be missing from one language without any test noticing. The user would then see empty text or a fallback string. I want one test that proves every key the program uses gives real text in both Chinese and English.

The existing tests check single keys, such as "NoData" resolving to its Chinese string, through the Text helper and MultiLanguageBunble. Nothing covers the whole set of keys the program actually asks for. A key missing from either resource set, or a spelling slip, would go unnoticed. Several key names look odd ("Writed", "Turn-OffDalay", both "TurnOnDelay" and "Turn-OnDelay"). I copy them exactly as the code uses them, because the test has to match what the code looks up, not what the names ought to be. The battery type names live in Model.Data.ParameterTransfer.BatteryType, and those are lookup keys too, so I append that array rather than copying it by hand.

I resolve every key in Chinese first, then switch to English with ChangeCulture and resolve them again. I restore Chinese in a finally block so the other tests, which assume Chinese, are not affected. The test asserts that no result is null or empty. It also asserts that the Chinese and English arrays differ, which catches English silently falling back to the Chinese set. If code starts using new keys, this list has to be updated by hand.